The fix-pairing test in HilfeTests appends two hand-made pairs to the pairing file and expects both to be taken over. One of them, Becker Greta / Grete, probably no longer matches the shared comparison data. Both pairs should name people that really exist there, so that the expected count of 2 actually proves something.

The test reads the pairing file and checks that its first line holds today's date and that no line starts with "*". It then appends two "*"-separated pairs, clicks btnFixZuord and expects tbAnzZP to be "2". For that count to be meaningful, both pairs should probably refer to persons present in the two compared files. The comparison tests written against the same data use Schmidt/Schmitt Maria, born 5 JUL 1884, who differ only in surname. They also use Becker Anna, born 2 FEB 1911 in one file and 2 FEB 1912 in the other. So I replace the Greta/Grete pair with the Maria pair and keep the Anna line as it is.

I could instead add Greta and Grete to the test data. But that would probably shift the pair counts that other tests expect, such as 7 exact and 9 with tolerances, so changing the test is the smaller step.

The test now covers a surname difference rather than a first-name difference, so I update the comment to match. It should still show that both manual pairs are accepted and that the count becomes exactly 2.